The hint broadcasts in DailyTaskHelper and SeasonPassPermitHelper wrap every event key in an explicit (Enum) cast before passing it to Common.EventLib.Broadcast. This adds noise at every call site and makes these helpers look different from ordinary event code. The calls should pass UserAsset_Event values directly, and the hint text and the logging-gated behaviour shown to players should stay exactly the same.

Right now each failed check in these helpers, when bLogging is set, calls Common.EventLib.Broadcast((Enum)UserAsset_Event.NormalHint, ...) with a fixed Chinese message. Examples are "任务未完成", "已领取奖励", "任务领取过了" and "活跃不足". The season pass helper also has an unconditional "您已经是购买了通行证!" when the player is already VIP. The cast to Enum is redundant if Broadcast accepts an Enum (or a generic enum) parameter. A UserAsset_Event value converts to System.Enum implicitly, so dropping the cast should bind to the same overload and box the same value.

I'm removing only the cast and leaving the message strings, the bLogging guards and the return false paths untouched. I'm not adding a wrapper helper, because that would change far more than the cast requires. The one thing I still need to check is Broadcast's overload set. If there is an overload taking object, int, or a generic T, removing the cast could change which one is picked, so a compile plus a test should confirm that. The test should assert that a failing claim still raises NormalHint with the exact same text.